The directory record for real-world value mapping no longer builds. The shared `Mandatories` enum and the logging level names now use one consistent vocabulary, but this record still uses the old member names. This blocks every build that includes the media directory records. The record has to compile against the current names and keep writing exactly what it writes today. ContentDescription and ContentCreatorsName must still be emitted even when empty. The other attributes must be emitted only when they hold values. A failure inside Dump must still log at error level.

Today this record sets its per-element `Mandatory` values using `Mandatories.ThrowReader`, `Mandatories.Mandatory` and `Mandatories.Optional`. Its `DoWrite` tests each element against `Mandatories.NotUsed` and `Mandatories.Mandatory`. The `Dump` catch block checks `LogLevel.ERROR`. The sibling records I am updating at the same time show the same enum under several unrelated spellings: MandatoryEmptyOK and MandatoryWarning, OPTIONAL/CONDITIONAL/NOT_ALLOWED/MANDATORY, and Type2/Undefined. All of them are moving to one set: `Optional`, `Req`, `ReqEmpty`, `DontSend`, `Unspecified`. The log level becomes `LogLevel.Error`. This file has to follow, or it stops compiling.

The important part is mapping each old value to the new one that gives the same `DoWrite` result, not just one with a similar name. The write rule stays the same. An element is skipped if it is marked as never sent. Otherwise it is written when it is the "write even if empty" kind or when `Count > 0`. So `NotUsed` becomes `DontSend` and `Mandatory` becomes `ReqEmpty` in every branch of `DoWrite`.

ContentDescription and ContentCreatorsName are currently `Mandatory`, which means they are written even while empty. They become `ReqEmpty`, so empty values are still written. SpecificCharacterSet currently uses `ThrowReader`. The constructor comment explains that the write check never matches that value, so the element goes out only when it holds a value. `Optional` is neither `ReqEmpty` nor `DontSend`, so it gives the same "write only if non-empty" result. ContentDate and the other optional elements already use `Optional` and stay as they are.

I could have been tempted to pick `Req` for the two forced elements because it reads like "required". In `DoWrite`, though, only `ReqEmpty` forces an empty element out. `Req` would quietly stop writing empty ContentDescription and ContentCreatorsName, which breaks the type 2 behaviour the comment relies on.

The nested ContentCreatorsIdentificationCodeSequence collection is guarded by the same two checks before its own `Write` is called. The constructor comment says its default is Undefined, so it is written only when it has items. That default is defined in the collection's class. It probably needs the same rename to `Unspecified` that the registration record's collection is getting, and I still need to check that. The constructor comments in this file still mention `ThrowReader` and `Mandatory`, so they need a look so they do not contradict the code. I also need to check any other callers in the project that set `Mandatory` on this record's elements from outside.

A test should write a freshly constructed, empty record. It should confirm that the output holds (0070,0081) and (0070,0084) as empty elements. It should also confirm that the output has no (0008,0005), no content date or time, and no (0070,0086) sequence. A second case fills SpecificCharacterSet and adds one identification code item, then checks that both appear exactly once, since they are added with `DupFlag.Replace`. A third case sets an element to `DontSend` while it holds a value and checks that it is left out. Finally, forcing an exception inside `Dump` should still return "*** Dump Error ***".